With more than one finger on the screen, a tap can select the wrong vehicle or none at all. The ray for selection is cast from the first touch, while the check that allows selection (the `degissinmi` flag) is decided by the last touch. Selection should follow the touch that allowed it, in every level and vehicle controller script.

In this controller, once `degissinmi` is true and `Input.touchCount > 0`, and the time scale is neither 0 nor 0.5, the code casts a ray from `Input.GetTouch(0).position` and matches the hit object's name. The existing comment already says touch 0 may not be the touch that set the flag, which is probably evaluated on the last touch. With a second finger down, the flag is judged on one finger and the raycast uses another. Taking the last touch, `Input.touchCount - 1`, for the ray makes both steps look at the same finger. The `touchCount > 0` guard keeps that index valid.

The same `GetTouch(0)` raycast pattern is in many level and vehicle scripts, so each one needs the same index, and an updated comment where it has one. Each also needs a look at how its flag is computed, to be sure it really uses the last touch. A test should put two touches down, the last one on a vehicle and the first one elsewhere, and check that the vehicle is selected.